When a patient's birth date in the summary XML (NGAY_SINH) is a four-digit year only, the imported birth date is wrong or fails to parse. It should become 1 January of that year, so year-only patients import with a correct birth date.

For a four-digit NGAY_SINH, the code builds the text "01/01/{year}" with toVFormat and then parses it with dateFormat_ngay. That format is probably meant for the XML's own date fields and does not describe a day/month/year string with slashes. The parse pattern and the text it reads therefore disagree, and xdmbenhnhan.ngaysinh ends up wrong or the conversion fails. Other NGAY_SINH lengths go through dateFormat_mathe, and that path stays as it is.

I will parse the built string with the literal pattern "dd/MM/yyyy", which matches the template right next to it. Changing dateFormat_ngay itself is not an option, because it is probably used for other XML dates that need the existing pattern. Building the string to fit dateFormat_ngay would also tie this code to a pattern that has nothing to do with birth years. The per-visit namsinh flag from the comment is handled elsewhere and needs no change. A test should check that NGAY_SINH "1980" gives 1 January 1980, and that a full-length birth date still parses through dateFormat_mathe.